The virtual 9063 acquisition device no longer builds against the shared LVEmsGlobal definitions. Its command switch, its input-range checks and its sawtooth waveform handling still use the old member names, and those names are gone from the common enums. The simulator must compile again and keep behaving the same. Each command it handles should follow the same command names the hardware path and the other virtual receiver now use. This matters because lab sessions without hardware depend on this device. A wrong mapping would quietly drop captures, trigger arming or analog output updates.

The virtual 9063 device takes queued commands and switches on cmd.name. The capture setup reads a big-endian sample count (stored minus one) and a period. The range command stores byte 1. The DAQ setup command reads the sample count, period, range and encoder flag. The trigger-on command sets trigHard so the next Trig endpoint read reports trigDetected once. A group of capture commands just regenerate the virtual inputs, and the AO command rebuilds an LVEmsSignal. The input scaling multiplies voltage and current amplitude and DC by VIRTUAL_LOW_RANGE_AMP_MULTIPLIER when the channel is on its low range. The waveform code scales a sawtooth by 2·√3.

The whole file refers to members like SetCaptSetup, HardTrggrOn, GetCaptIS, SetAOPhase, InputRangeE.Low, InputRangeI.Low and WaveForm.Sawtooth. The shared LVEmsGlobal now lists commands under names such as CMD_9063_BASIC_SETTINGS, CmdInputRange, CMD_9063_SCOPE and AnalogOutputSet, so these references no longer resolve. The fix is a rename, but the hard part is choosing the right target for each case. The other virtual receiver has already been moved over. Its mapping gives me the correspondence by role. Basic settings carries the timer/PLL setup. CmdInputRange sets range. START_AUTOMATIC_CNTRL repeats the setup with range and encoder. SCOPE does the timed capture. AUTOMATIC_TRIGGERED_ACQ arms the hardware trigger. HARMONICS, AUTOMATIC_HARMONICS, PHASOR_REF, PHASOR_DATA, METERING and SERIES_COMPENSATION just regenerate inputs. I will follow that same order here so both simulators answer the same command the same way. The trigger-on case becomes CMD_9063_AUTOMATIC_TRIGGERED_ACQ, so the comment on the Trig endpoint that names the arming command has to change with it.

I could switch on the raw numeric value cast to uint, the way the sibling simulator does. I prefer to keep switching on the enum members directly. The enum is contiguous: Cmd8540GetData is pinned to 71, which is the value it would take anyway. Named members stay correct no matter how the values fall, while hard-coded numbers would not. I also keep every case body unchanged. Only the labels move, so the byte offsets and the 72 MHz frequency derivation stay as they are.

For the input ranges, the low-range checks have to point at whatever member now means the narrow span. For voltage that is probably MAX_150_V, and for current INPUT_I_LOW. I still need to confirm in the common enum that these are the low ranges and not the high ones, because picking wrongly would invert the ×10 scaling. The same goes for the sawtooth: sawToothUp looks like the intended equivalent, both in the peak computation and in the IEEERemainder generator. I should check whether a separate down-ramp member exists that the old Sawtooth might have meant.

Other consumers of these enums probably need the same treatment. That includes whichever code queues commands to this device, plus the module code that now uses MODULE_9063 and LVDAC_8960. Those still need a look so that sender and simulator agree on names.

A test should send CMD_9063_BASIC_SETTINGS with bytes 0, 99, 0, 72 and check that the rate comes out near the 10001 Hz the comment describes. It should send CMD_9063_AUTOMATIC_TRIGGERED_ACQ and check that the first Trig read returns the detection result and later reads return 1. It should send CmdInputRange and check that range equals byte 1, and confirm that the multiplier applies only on the MAX_150_V and INPUT_I_LOW ranges. It should also check that an AnalogOutputSet still updates the signal and that a sawToothUp signal peaks at 2·√3 times its amplitude.